The QuateRix tests do not really check that the language and mode survive a restart. Today the test changes the settings file's location, calls internal save and load routines and switches languages back by hand. That never exercises closing the window and starting the program again, and it can leave Czech behind for other tests. The .gc7/.xc7 reopen test compares only item counts. It should check that the whole configuration comes back unchanged, since the separate file round-trip tests for C7 are going away. Test settings should never touch the user's real configuration.

The shared IDE fixture uses reflection to set the private static `path` on the nested `Stt` type to a file in the test folder. `LanguageAndModeAreKeptToTheNextStart` runs on the shared window. It clicks Czech and Full mode, then calls the private instance `save` and clicks English. Then it calls the private static `load` and reads `UISTT`. None of this is what a user does. The save that matters happens when the window closes, and the load happens when a new `QuateRix` is built with fresh statics. The test also depends on the member names `path`, `save` and `load`. It changes `Lang.cz` in the process the other tests share, so it has to click English at the end, and a failed assertion skips that cleanup.

I want a real second start. One process cannot reset `QuateRix`'s statics, but a new application domain can: its statics are fresh, as in a new process. So I'll add a `MarshalByRefObject` class, `Starts`, which is created in a domain named "QuateRix" with the current setup information. On its own STA thread it builds `QuateRix` through its non-public constructor with an empty argument array and shows it. It picks Czech and Full mode from the menu and calls `Close`, so the program saves however it normally does. Then it builds a second instance and reads `UISTT` and `Lang.cz`. A single string, "Czech Full True", comes back across the domain boundary, which keeps the marshalling simple. The test never touches the shared IDE, so no English click is needed afterwards.

The settings location moves out of the fixture. The new module initializer gives each run a temporary HOME and an `XDG_CONFIG_HOME` under it. It skips itself when `LEVEL_TEST_HOME` is already set, because the second domain runs it again in the same process. That is why the fixture's redirect of `Stt.path` and the `Stt` type handle can go. The settings test must still not leave a Czech file where other programs' tests will read it. So around the call it points `XDG_CONFIG_HOME` at a `settings-test` subfolder and restores it in a finally block. Environment variables are process-wide, so the other domain sees the change. The settings path is probably worked out from that variable on first use inside the new domain. That needs a look, because if `Stt` computes it earlier, the subfolder would be ignored. The `Path.Combine` relies on the variable being set, which the initializer guarantees.

Moving the test out of `QuateRixTests` and into its own class, `QuateRixSettingsTests`, drops the dependency on the shared IDE. The `QuateRixIde.Menu` and `Get` helpers are probably static lookups on the current form. They need to work in the fresh domain with no `Shared` fixture set, and I should check that they don't rely on it.

For the reopen test, counting items per list says nothing about their contents. A field lost in either format would pass. I'll add an `Xml` helper that writes a `C7` through its own `Write(XmlWriter)` into a string. I'll capture that XML before saving and compare it with the reopened configuration's XML after each of "cfg.gc7" and "cfg.xc7". The check that every count is positive stays, so the configuration still has something in each list. The C7 tests drop their own .gc7/.xc7 read-back tests, so this comparison now carries that coverage end to end through the IDE's bar.

The header comment should say the settings go from the program's close to its next start. The tests should pin down the exact string "Czech Full True" after a close and a new start, and an unchanged full XML after each file format's save and reopen.